In the adaptive simulation, a block carrying a mark label that is part of a match probably does not leave the board, does not clear its label, and does not count toward the mark goal. Jelly is also tested and damaged on the wrong layer. The simulation's results are wrong as a result.

In the damage routine, the jelly check tests JELLY_DECORATOR against blockDecorator and, on a hit, subtracts JELLY_DAMAGE, which is currently defined as WEB_DECORATOR. That is a copy-paste error twice over. Jelly is a cell decorator, so jelly on a cell is never seen or worn down here. Any block-decorator bit that happens to share JELLY_DECORATOR's position takes the jelly branch instead, probably including the mark bit. The branch subtracts a web-sized value from blockDecorator and returns 0, so the marked block survives the match with a corrupted decorator and the goal never advances.

I am fixing it at the source rather than special-casing marks. JELLY_DAMAGE becomes one step on the jelly counter, 1 << JELLY_BASE, and both the test and the decrement move to cellDecorator, matching how jelly is stored. The web and earth branches keep using blockDecorator as before. A test should build a red row of three whose middle block carries 1 << MARK_DECORATOR_BASE, call Blow, and check three things: the cell becomes NO_BLOCK, its blockDecorator is 0, and winConditionProgresses[0] reaches 1.